The group launch party tests repeat the same small pieces of code in several places. Building the slot summary string ("Name | Name | empty | empty") from the UI slot texts is written out inline in the test file and again inside the example scene's Describe output. The "sleep past the hold time, then update" step is copied into several tests. One helper hides the StartJoining call, which leaves a test unclear about which actions it actually performs. I want one shared way to read the slots and less duplicated waiting code, so the tests are easier to read and stay in step when the slot format changes.

Right now the test class has a Slots property that joins scene.ui.slotTexts with " | " through LINQ Select. One test joins reader.ui.slotTexts the same way inline. The scene's Describe method builds the same string with System.Array.ConvertAll. That makes three copies of one format. If the separator or the source ever changes, the test assertions and the Describe output can drift apart without anyone noticing.

I'll give the scene class a public Slots() method and route everything through it. Describe uses it for its "slots:" line, the test's Slots property just returns scene.Slots(), and the reader assertion calls reader.Slots(). The method goes on the scene and not into a test helper because Describe needs it too, and the reader is also one of these scenes, so both test paths can share it. I keep Array.ConvertAll inside the scene. That avoids pulling LINQ into that class, and the output string stays the same.

For the waiting, HoldUntilJoined(slotIndex, device) currently calls Launch.StartJoining and then sleeps HOLD_SECONDS * 3000 ms and calls Update. Other tests write out that sleep-and-update by hand after a start/stop pair or after pressing "Start join process". There, joining is started some other way, so HoldUntilJoined doesn't fit. I'll reduce the helper to just the sleep and the Update and call it UpdateAfterTheHold. The one caller that relied on the embedded StartJoining will call Launch.StartJoining(1, local, RGXR_Device.RightHand) itself, which makes the join action visible in the test body. The sleep length and the Update call stay exactly as before, so the timing behaviour doesn't change.

Nothing here should change any outcome. The existing assertions are the check. "Fake Player 1 (leader) | Local | empty | empty", the reader's "Local (leader) | Bob | empty | empty", and the slot strings after a remove and rejoin should all still pass. The state texts "WaitingForMorePlayers" and "ReadyToLaunch" should still hold after each wait. I'll also look for any other callers of HoldUntilJoined so none are left broken.